The alias test starts logging by clicking OK in the start dialog and accepts whatever reading rate the dialog offers by default. It then waits for a Good-quality "Send" for LabTag. The test should pick a one-second reading rate explicitly, so the wait for the first reading is short and predictable.

Right now the test selects device "100102" and calls Start_Click. It answers the dialog only by clicking "OkBtn", so logging starts at the dialog's default reading rate. Then PumpUntil waits for a LabTag "Send" call with OPCQuality.Good. If the default rate is slow, or changes in the dialog code, that wait gets long or flaky. The test also silently depends on whatever the dialog picks first.

I'll replace the canned TestSupport.Click("OkBtn") answer with a dialog callback. It gets the "cmbReadingRate" ComboBox, casts its Items to VelleNix.Device.ReadingRateInfo and selects the first item whose Seconds equals 1. Then it clicks "OkBtn" itself. Choosing by Seconds instead of by index keeps this stable if the list order changes. First() will throw if no one-second rate exists, which is a clear failure. I still need to check that Cast and First have System.Linq available in this file. The reading assertions stay as they are.